When the MySQL server runs with ONLY_FULL_GROUP_BY, the appointment screen's check for an occupied bed fails. Its Cancel Appointment button is then probably not offered for a booking that should be cancellable. Failures while cancelling are also swallowed with no feedback. Cancelling should work under strict grouping, and any error should be shown to the user.

When the form loads, it reads from dbphysio.tblcasesheeta with "select count(id),bedno,status ... where bookingid=@bookingid AND status1='Occupied'". This mixes an aggregate with bare columns and has no GROUP BY, which ONLY_FULL_GROUP_BY rejects. The outcome of that query probably decides whether bunifuFlatButton3 is shown. I will wrap bedno and status in max() rather than add a GROUP BY. Grouping by bedno and status would return no row at all when nothing matches, and then count(id) would no longer come back as 0. With max(), the query still returns exactly one row. When there are no matches, bedno and status come back NULL, so the code that reads them still needs a look to confirm it only uses them when the count is positive.

Separately, the cancel handler, bunifuFlatButton5_Click (wired to bunifuFlatButton3), has an empty catch. A failed update leaves the user with nothing. I will show ex.Message there, update its summary to match, and do the same in the token-number logic, which also swallows errors. The test should set the session sql_mode to add ONLY_FULL_GROUP_BY, construct the form, and reset the mode. It should then assert the Cancel button is visible and that clicking produces exactly one message box. It should also check that the booking status becomes "Apointment Cancelled" and that frmTopAppointments opens.